The API filters are hard to read because their fields have cryptic or misspelled names. In the timing filter the injected event service is held in a field called `lm`, and the stopwatch is spelled `Timmer`. The obsolete-action filter keeps its Redis client in a field called `ln`. Please give these fields clear, correctly spelled names so the filters are easier to maintain. Behaviour must not change.

`ApiTimerFilter` takes an `EventService` through its primary constructor and copies it into a readonly field named `lm`. `OnActionExecuted` then calls `lm.FireAsync` with the event key. The stopwatch field is spelled `Timmer`. `OnActionExecuting` records `begin` and then starts it. `OnActionExecuted` stops it and reports its `Elapsed` in the `EventData`. Nothing here is broken. The names just hide intent, and the typo spreads to every use. I'll rename the field to `eventService`, the same name as the constructor parameter, and initialise it from that parameter. I'll rename the stopwatch to `Timer`. The same applies in `ObsoleteActionFilter`, where `ln` becomes `redisClient`.

One edge case is name collision. In C#, a field may take the same name as a primary constructor parameter and be initialised from it. Later uses then resolve to the field, so behaviour stays the same. The name `Timer` could also clash with a `System.Threading.Timer` type if that namespace is imported, so I should check the usings. All three fields are private. Any other references inside these classes still need a check. A test should confirm that one request still fires a single event with a plausible non-negative `Elapsed`, and that obsolete actions are still enqueued.